The V5211 to V42 abbreviated-address conversion in CAbbr no longer lines up with the edit-flag and send-mode enums in the V5211 and V42 data object libraries. Those enums now use a different set of member names, and the project's other converters and the shared flag-mapping routine already use them. This class still refers to the old names. I want CAbbr to choose destination slots and qualifying source entries by the current flag values, so that abbreviated addresses keep converting the same way as the sibling V5211, V345 and V52 conversions.

CAbbr works in two passes. First it walks the destination list from intStartIndex and records the index of every item whose V5211 EEditFlag is Edited or NoChange_Added, growing ary one slot at a time with ReDim Preserve. Then it walks the V42 source entries. Each entry whose EEditFlag is Added, Deleted or NoChange, and which IsEnableSendMode accepts, is written into the next recorded slot. IsEnableSendMode returns False for BoxMode, WebDAVMode and SipFaxMode, and True for every other mode.

The enum members those cases name have been renamed. The shared mapping in CCommon now translates Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate between the two versions, and the V345 and V52 converters use the same vocabulary. My plan is to follow that vocabulary rather than add a local translation layer that would only hide the rename. On the destination side, Edited becomes Modified and NoChange_Added becomes Registered. On the source side, Added becomes Appended, NoChange becomes Registered, and Deleted stays as it is. I am keeping the slot-collection and copy logic exactly as it is, so the slot-overflow concern the existing comment warns about is unchanged.

The send-mode filter is the delicate part. The three modes it names probably no longer exist under those names in the V42 SendModeType. The other converters have each moved to NotRegistered, listing it several times within one Case. I am following that here. The repeated entries are redundant and should be collapsed or checked. Either way, this changes behaviour. Entries in box, WebDAV or SIP-fax mode will pass the filter from now on, and only NotRegistered will be rejected. Someone needs to confirm whether those modes still exist and whether they should still be rejected, rather than assume the result is correct.

A test should check a few things. Destination items flagged Modified or Registered from intStartIndex onward are collected in list order. Source entries flagged Appended, Deleted or Registered are copied into those slots in order, and entries with other flags take no slot. An entry with send mode NotRegistered is skipped. The returned count matches the number of slots filled.